The startup programs screen has two faults. For a user without admin rights, machine-wide Run entries can silently drop out of the list, because reading them fails and the failure is swallowed. When enabling or disabling a startup entry fails, for example for lack of permission on a machine-wide entry, the view still shows the success message and logs the action as done. Every entry the user can read should be listed. A failed toggle should show the real error and put the switch back.

In the listing loop, each hive's Run key is opened with OpenSubKey(runKey, true), which asks for write access just to enumerate values. Under HKLM a non-admin process can be refused write access, so that call can throw. The surrounding catch then skips the hive, and every machine-wide entry disappears without a word. Listing only needs read access, so I'll open the key with false. The later access for enabling or disabling is a separate call that opens writable where needed.

The move routine that shifts a value between the Run key and its disabled counterpart wraps everything in an empty try/catch. So Enable and Disable never report a failure, and the view's own empty catch makes it worse: the "✓ Activé" text and the history log run even when nothing changed. I'll remove the try/catch in the service so exceptions reach the caller. The behaviour of a missing source value stays the same: it still returns early with nothing written. The write-before-delete order is also unchanged, so a failure between the two steps still leaves a copy in both places rather than losing it. I'd rather let the caller decide than return a bool, because the exception message is what the user needs to see.

In the view, the Task.Run body will capture ex.Message. On error it shows "⚠ name : message", reverts tb.IsChecked to !enable, re-enables the toggle, and returns before the success text and LogHistoryAsync. I'm also fixing the empty-list path so it clears StatusText instead of keeping stale text. Tests should cover three things. As a non-admin, HKLM entries still appear in the list. A disable that is denied surfaces the error and restores the toggle. Nothing is logged to history on failure. Other callers of Enable/Disable, if any, probably need a look now that these can throw.